Importing Harvest invoices fails with "couldn't find card" whenever the client's organization name has no card in Nominal, even if one of that client's contacts does have a card. The import should find and use an existing contact card, and fall back to the organization name only when none matches, so those invoices import instead of being rejected.

Right now the invoice import looks up the client name from invoice.ClientID, and if that name isn't a key in globalvars.cards it shows the "couldn't find card" message. Cards, though, are sometimes created under a contact's personal name rather than the organization. So a client with a perfectly good card gets rejected just because its organization name doesn't match. I'll add a helper that takes the client id and organization name. If the organization already has a card, it returns that name. Otherwise it walks the Harvest.Client items in dataGridControl1, finds the one with the matching Id, and returns the first contact whose "FirstName LastName" is a card key.

If nothing matches, the helper returns the organization unchanged, so the existing error still fires and names the organization. I'll assign the result back to client inside the condition, so later code and the error message use the resolved card name. Contacts with missing names produce odd keys, which simply won't match. A test should cover three cases: a contact-only card resolves, an organization card wins over a contact card, and a client with no card still reports the error.